In the dashboard bar chart, the variable named barW does not hold a bar width. It holds the gap left on each side of a bar, and the real width is computed separately as actualBarW. Rename it so the drawing code reads correctly, with no change to how anything is drawn.

In DashboardPage, barW is computed as Math.Max(2, slotW * 0.14), which is the 14 % margin on each side of a bar. actualBarW is then slotW minus twice that value, clamped to at least 4 and at most MarginBottom. A reader sees barW next to actualBarW and assumes one is a bar width and the other a corrected version of it. The comment example has the same problem, since it calls 5.6 "barW" and then gives a bar of 28.8. I'll rename the variable to sideGap and update the comment to match. I'm not renaming actualBarW, because it really is the bar width and the code below probably already uses it.

This is only a rename, so the arithmetic stays the same. With slotW 40 the gap is still 5.6 and the bar is still capped at 28. I still need to search the rest of the method for any other reference to barW so none is left stale. It is a local variable, so nothing outside the method should depend on the name. No new test is needed, but any existing rendering check should keep producing the same widths. Similar local-variable renames are being made in other files at the same time, and apart from one redundant double cast being dropped they also change only names.